In UFDefKey, the nested class behind the struct traverser is named `bvb`. The class behind the constructor is named `bva`. `UFDefKey.traverser()` and `Constr.asUntyped()` both refer to them by these names. The names say nothing about what the classes do, so the code is hard to read, review and debug. Stack traces show them as opaque identifiers too. I want these helpers to have names that describe their role, using the same naming as the sibling record types under genrap.fileformatold.types. Behavior must stay the same, including the field numbering: field 0 is entName and field 1 is cols.

Right now `UFDefKey.traverser()` wraps `new bvb(this)` in a `SchemaTraverser`. `bvb` is a public nested `StructTraverser` that keeps the record in `fcj`. `UFDefKey.Constr.asUntyped()` wraps `new bva(this)` in an `UntypedConstr`. `bva` is a public `StructConstr` nested in `Constr`. It keeps the builder in `fci` and sets `fci.isDone = true` when it finishes. Both helpers do real work. The only problem is that their names hide that work, which makes the file harder to follow than it should be.

I'm renaming them rather than adding comments or aliases. A comment would leave the meaningless name at every call site and in every trace. A subclass or alias would add a second type for no gain. The neighbouring types are being given the same treatment. UserFunct and UFAttrName get `FieldTraverser` and `FieldConstr` for their struct helpers. RSEntityParams uses `ElemTraverser`/`ElemConstr` for its array helpers. UFDefKey is a struct, so `FieldTraverser` for `bvb` and `FieldConstr` for `bva` fits the pattern. Both new names are nested inside different outers, `UFDefKey` and `UFDefKey.Constr`, so they can't collide with each other or with the same names in other types.

The rename needs care in a few places. Each class declaration must change together with its constructor name. The two `new` expressions in `traverser()` and `asUntyped()` must change too. The attributes should stay exactly as they are: `JavaFlags(32)`, `JavaInterfaces`, and `InnerAttribute`. The constructor and traverser bodies, including the null check on the argument, should not change. Both classes are public, so code outside this file might reference `bva` or `bvb` by name. I need to search the project for such references, and for anything that looks types up by name through reflection, before I'm sure nothing else needs to change.

A test should build a UFDefKey through `Constr.asUntyped()` and walk it back with `traverser()`. It should check that field 0 is entName, field 1 is cols, and the round trip gives the same values as before. It should also confirm that `done()` still marks the builder as finished.